The serial-port class can raise events for incoming frames, such as communication, ACK, configuration and dossier packets. But the PC side has no way to send the matching short requests or replies. It cannot ask the central unit for communication or for its configuration, and it cannot send a reset or a silence command. It also cannot acknowledge a received packet. Callers need these outgoing messages, framed and checksummed the same way as the existing requests, so they can drive a session with the device.

The existing request methods, such as GetInUitTest and GetPeriferie, each build their own byte buffer inline. An 8-byte request has the form E0 53, source address, destination address, command, a zero data byte, checksum, E1. I want four public senders: communication (0x06), get-config (0x10), reset (0x03) and silence (0x04). They differ only in the command byte, so I'll route them through one private helper instead of copying the buffer four times. The ACK frame is one byte longer. It carries command 0x01, then the code being acknowledged and the packet number, so it gets its own 9-byte method. Both report a failed WriteToDevice with the same "Verzenden mislukt!" message box that the other senders appear to use.

The checksum is the part to get right. It is the low byte of the sum of every byte except the second-to-last, which is the checksum slot itself. Skipping that index, instead of summing a fixed range, lets one function serve both the 8-byte and the 9-byte frames. It still works if the slot is non-zero when it is called. I'll make it public so the receive side can probably verify incoming frames with it too.

A test should pin down exact frame bytes for known addresses. It should check that the checksum wraps at 256 and that the slot is excluded. For the ACK frame, code and pakket must sit at indices 5 and 6.